The animal-name lookup for rescue animals is backwards: a rabbit rescue reports "squirrel" and every other type reports "rabbit". UI elements that build icon paths from this name then show the wrong animal. Names should match the actual animal type.

Right now `NewMatch3Global.GetAnimalName` returns "squirrel" when the type is `eRescueAnimalType.kRabbit` and "rabbit" for anything else, so the two names are swapped. The fix is to flip the two return values so `kRabbit` yields "rabbit" and the fallback yields "squirrel". I'd rather correct the mapping at this single source than patch each caller or rename assets, since the name probably feeds asset and icon paths elsewhere. Because the else branch catches every non-rabbit type, any other value also ends up as "squirrel", which is worth keeping in mind if more animal types are added.

The test `TurnsPlayOnShowsTheGoalLeft` has an expectation that depends on this. For stage 7 it looks for an icon at ".../bg1/window/item/rabbit", which only held because of the swap. Stage 7 is probably a non-rabbit rescue, so the expected path has to become ".../item/squirrel". The test case for stage 3 uses the "cloud" icon and shouldn't depend on this.